Several methods in the collection (tujian) UI handler use vague local names such as `list`, `str` and `item` for values that mean quite different things: a JArray of hero IDs, a JObject of combination members grouped by object type, a reward's display name, and one combine-prize entry. A reader has to trace each one back to its source to see what it holds. I'd like these locals renamed so the names say what the data is. Behaviour, layout and displayed text must stay exactly as they are. This is a readability cleanup only.

The handler reads a lot of loosely typed JSON, and the names currently carry little meaning. In the chapter-building loop, `list` is `collectorIDList[0]` cast to JArray. The nearby comment says entry 0 is the hero list, and each element goes through `Convert.ToInt32` to become a `cortegeId` whose epoch decides chapter breaks. In the combination panel, another `list` is `combinePrize[prizeIndex][0]` cast to JObject. The comment describes it as the members by object type, and the loop parses each key as `objectType`. In the reward panel, `str` holds the localized name of the prize: an item name from `CommonUtil.GetObjectName`, or the "money" or "gold" string. That name is then joined to the attach count. In the prize table builder, `item` is one entry of `combinePrizes`. The name `item` is especially misleading there, because `eObjectType.OT_ITEM` is one of the object types such an entry can carry.

The cause is plain naming debt. Two unrelated variables share the name `list` and have different JSON types. The comments already explain what the data is, so the names should agree with them. I'll use `heroIdList`, `membersByType`, `prizeName` and `prize`. Each name restates what the comment or usage shows, so the comments stay accurate and a little redundant, which is fine.

I could extract typed wrapper classes or helper accessors for these JSON shapes. That would pull in parsing changes and new types, which is more than a readability fix calls for. I could also replace the locals with inline expressions, but `collectorIDList[0] as JArray` is used in both the loop bound and the index, so a named local is the right form. Plain local renames keep the scope tight.

I need to watch the edge cases. Each renamed local must not clash with another name already in its method scope. In the reward loop, `prizeName` has to be declared at the same place `str` was, so it is reset to an empty string on every iteration and unknown object types still show just the count. In the prize table loop, every one of the four field reads must switch to `prize`, or the build breaks. The `as` casts stay unchanged, so a null from a bad cast behaves exactly as before. Nothing outside these methods refers to these locals, so no other file needs to change.

Since this is a pure rename, a test should confirm that the output stays the same. With a fixed collector config, the chapter page breaks should land in the same places. The combination panel should lay out members at the same positions. Reward labels should read as the name followed directly by the count, and an unknown type should give only the count. The PrizeTable list should keep the same object type, attach type, count and level values in the same order. A clean compile already covers most of the risk.